When the settings page opens and the saved personality prompt matches a preset, the prompt box shows the preset's stock text instead of what the user saved. Any edits made on top of a preset are lost from view, and may be saved over. The box should always show the user's saved prompt.

During load, PersonalityPromptBox.Text is already filled from the config before DetectPersonalityPreset runs. Then SelectPreset is called with the detected index, or 5 ("custom") if nothing matched. The existing comment notes that SelectPreset may replace the box text with the detected preset's full text. So when detection matches a preset, probably by a loose comparison, the user's exact saved prompt is replaced by the preset text. The next save would then persist that preset text.

The simplest fix is to keep the preset selection for the UI indicator and then write the loaded text back right after it: _config.SystemPrompt, falling back to GetDefaultPersonality() when it is null. I prefer this to changing SelectPreset itself, because user clicks on presets still need that method to overwrite the box. For "custom", writing the text back is a harmless no-op. A test should load a config whose prompt is detected as a preset but differs from the preset text, and check that the box still holds the saved text. It should also cover a null prompt, which should give the default personality.